The two-product dose panel (InfoDoseLiquido2P) and the other liquid dose panels do not respond to touch. Tapping the header does not step through the pages, and tapping the body does not close an expanded panel. They should behave the way InfoTempoLiquido already does, so operators can page through the doses and dismiss the panel.

InfoDoseLiquido2P is a bare UserControl with no layout or behaviour of its own. Its style template in ConstrutoresXaml draws everything and binds the pages to ModeloControlador, so nothing handles the InfoStatusPanel's next-page request or a press on the body. InfoDoseLiquido3P and InfoMetaLiquido3P have the same gap. Rather than copy InfoTempoLiquido's handlers into three classes, I'm putting them in one abstract UserControl base, PainelPaginasLiquido. In OnApplyTemplate it finds PART_Panel and PART_Paginas, moving the ProximaPaginaEvent subscription over when the template is reapplied. Each next-page request advances the Carousel with modulo wrap, skipping when there are no items. A pointer press collapses the panel. The title stays whatever the template sets.

For this class, that means only changing the base and dropping the now-unused Avalonia.Controls import. Its PART names in the template still need checking. A test should open the panel and tap the header through all pages. It should check that the page wraps back to index 0 with the title unchanged, and that a tap on the body closes the panel.